The WinUI voice engine wrapper, WinUiTheVoiceKeeperEngine, no longer compiles against the current Briteza.Tts and adapter contract libraries. Several enum members it uses have been renamed upstream: the PCM audio encoding, the unspecified voice gender, and the start and finish read-text triggers. Also, VoiceGender and VoiceAge are ambiguous in this file. The engine should build again and map audio formats, genders and read-text events just as it did before.

The engine reports the audio format with TtsAudioEncoding.PCM_WAV. When it maps an adapter voice gender and the value is neither female nor male, it falls back to VoiceGender.Unspecified. It turns AdapterReadTextTrigger.Started and .Finished into ReadTextEvent.Start and ReadTextEvent.End. Those member names no longer exist in the libraries we build against. The current names are Pcm, Unknown, Start and End. VoiceGender and VoiceAge probably now resolve to more than one namespace, most likely because the adapter contracts or another imported namespace also declares them.

I'll rename each member in place. For the ambiguity I'll add alias directives that pin VoiceAge and VoiceGender to Briteza.Tts. I prefer that to fully qualifying every use, because the switch bodies stay short, and other files in this change resolve clashes the same way with aliases for Utils and BasicAccess. The behaviour should not change. Unknown is the catch-all the gender default was meant to return. The Progress trigger and the default branch still produce a word event built from TextOffset and TextLength.

One thing still needs a check: that Pcm means the same raw PCM/WAV output the sample rate, channel count and bit depth describe. Other renames, such as the DranoRix gender mapping and the switch hotkeys, are done in their own files. A test should check the gender mapping, including the default case, and confirm that Start, Progress and End triggers give the expected ReadTextEvent values.